When a dimension solution has no definition row for a requested field such as OLAPKey, GetValueJson does not reliably read it from the agent main table or return its name. Those fields should come from the main table, and OLAPKey should also bring back MainDemoName.

In this branch, each requested field in valueArr that is not yet in the control string cmStr gets appended as is. The requested names are bare, so the later comparisons against "a.OLAPKey" and the other prefixed names only match if a caller happens to pass prefixed names. The result is that a field with no definition row ends up in cmStr without a table alias. The main-table name partner, a.MainDemoName, is not added unless a caller passes prefixed names.

A field with no definition row can only come from the main table. So inside that branch, before appending, I prefix valueArr[i] with "a." instead of changing every comparison. The existing "a.OLAPKey" check then adds ",a.MainDemoName" naturally. Fields already in cmStr keep their current path. The test should use a solution id with no definition rows, request OLAPKey and MainDemoName, and expect "OLAPKey~id" and "MainDemoName~name".